The trader-facing labels for analysis "fatos" no longer match the fact codes the analysis emits. Some codes produced today (price in the middle of the range, momentum against the entry, a narrow range, no clear direction) have no label, so they appear as blank or raw. Meanwhile, many labels exist for codes that are no longer produced. The readable Portuguese phrases should cover exactly the current set of codes.

TraderTerms keeps a case-insensitive Fatos dictionary from fact codes to Portuguese phrases. Its lookup returns null for an empty or unknown code, per its summary comment. The current table covers breakouts, force candles, rejection wicks, sideways market, high volatility, pullback and exhaustion. The fact vocabulary has probably moved on to a smaller set: support/resistance proximity, mid-range, trend up/down, momentum against, narrow range, no direction. The new codes fall through to null, so they show no label.

I am rewriting the table to hold exactly that set. I keep perto_suporte, perto_resistencia, tendencia_alta and tendencia_baixa with their wording unchanged. I add meio_faixa, momento_contra, faixa_estreita and sem_direcao, and drop the obsolete entries instead of leaving them as dead mappings. Because the lookup already handles unknown codes by returning null, any caller that still sends an old code degrades quietly rather than throwing. Callers that send old codes still need a check, though. A test should confirm that each of the eight current codes maps to its phrase regardless of case, and that a removed code such as pullback now returns null.